Several COGO point commands misbehave on bad input or on cancel. Text2COGOPoint stops with an error when a selected text is not a number (for example "EL"); it should skip that text and still convert the numeric ones. The station-point commands accept a station increment of zero, which makes no sense; zero should be refused and asked for again. Pressing Escape at a DESC prompt should end the step without creating a point. The tests should cover each of these cases so they stay fixed.

Text2COGOPoint currently runs Convert.ToDouble on the text string, so one label such as "EL" in the selection throws and the whole command fails. I will use double.TryParse instead: print "Text is not a number: " with the text and continue to the next selected item. In the test I select a new DBText "EL" together with D1 and answer "A". The expected result is one new SPOT point at 20,5,12.5 next to the earlier one, which shows the bad text is skipped and D1 still converts. D1 is left-baseline text with no alignment point, so its point lands on the same spot as in the "I" case.

The station increment prompt in the alignment branch builds PromptDoubleOptions with default settings, so zero passes. A zero step probably never advances along the alignment. Setting AllowZero to false makes AutoCAD reject the value and ask again. The AddStatCOGOPtsAlignment test sends "0" before "20" and expects the same four points, so the rejected value must not count as an answer.

The DESC prompts inside the station loops, and the second DESC prompt in Text2COGOPoint, read StringResult without checking Status. I will check Status and break out of the station loops, or continue to the next text. That stops a cancelled reply from being treated like an empty one, which would reuse the default description. For Node2COGOPoint and AddCOGOPtHLLine I add tests that send "*Cancel*" at the DESC prompt and expect no new points. Their prompt code still needs a look to confirm it checks Status; if not, it needs the same guard.